Captain's damage-per-tap setup contains leftover code. The initial current_dpt is computed once and then immediately overwritten, and GetCurrentDPT stores the global tap bonus in a local that is never read. Clean this out so the DPT calculation has a single, clear source without dead code.

During initialization, Captain sets base_dpt to 1 and then assigns current_dpt from Math.Floor(base_dpt * gc.GetGlobalTapBonus()). On the very next statement it reassigns current_dpt from GetCurrentDPT(), so the first value is never used. Inside GetCurrentDPT, currentGTC takes gc.GetGlobalTapBonus() but is never read, because the formula calls gc.GetGlobalTapBonus() again inline. Both are redundant and suggest the DPT is computed in two places. The real formula is level-based, adds converted dps, and then applies skill and artifact bonuses.

I'll delete the overwritten assignment and the unused local. I won't switch the formula to use the local instead of the inline call, because simply dropping the local keeps the expression exactly as it is. Whether GetGlobalTapBonus has side effects still needs a look, since the extra calls no longer happen. If it is a plain getter, the result is identical. A test should check that current_dpt after initialization equals GetCurrentDPT's value for the starting level.